An item slot widget shows a stale equipment break-through level marker when it is reused for something that is not an equipment item, such as an ordinary stacked item or an antique. Non-equipment displays should never show that marker.

This widget has several setup paths, one for each kind of item. Each path fills in the shared elements: it sets m_ItemCount to the overcount or to an empty string, and it calls SetTag with the model data. None of the non-equipment paths touches m_uiEquipBreakThroughLevel. The equipment path probably shows that element. If the same slot is later reused for a regular item, an antique or another kind, the break-through badge stays visible from the earlier equipment. It is the usual problem of a pooled UI element keeping old state.

The fix is to hide m_uiEquipBreakThroughLevel with CommonDesigner.SetObjectVisable(..., false) in each non-equipment path, right after the count is set. In the antique path I do it before the null check on _Info, so a null item also clears the badge. I could reset everything in one common reset routine instead, but the paths don't share one, so a targeted call in each path is the smallest change. The equipment path still needs a look to confirm it turns the badge back on explicitly. A test should show equipment in a slot, then assign each other item type and check that the badge is hidden.